The daily entry view and the exercise grid each contain their own copy of the code that writes the cell texts of a grid row. The brush choice, alignment, trimming and cell insets are duplicated, so any fix or style change has to be made twice and can drift apart. Both grids should share one cell-text painting behaviour, and what they draw should stay exactly as it is.

Today DailyEntryView builds a string array of texts and then draws them itself. It picks HighlightText or ControlText depending on item.IsSelected(). It uses a NoWrap format, centred vertically with ellipsis trimming. It walks the row's cells, offsets each cell's bounds by the item's position and insets them by 2 pixels horizontally. The first column is aligned near and the rest far. ExerciseGrid repeats the same loop, except that it computes each text inline from GetCellText or GetTotalText. Because both derive from TimelineGrid and use its rows table, the natural home is a protected helper on TimelineGrid that takes the graphics, the item and a string array of texts.

ExerciseGrid then needs to collect its texts before drawing. I'll use an ArrayList and pass texts.Count as the column index, so the indices stay the same as before. The helper indexes texts by column, so each caller must supply at least one text per cell; DailyEntryView's array is probably sized for this, but I should still check it. A test should confirm that both grids render the same as before, including selected-row colours and alignment.